UI mediators subscribe to panel events through several separate constant holders, such as ZEventDefine, EventNames and TEventID, and at least one name is misspelled (EV_CHPATER_SWEEP). The limited-time gift shop panel should take its activity-update event from the same single set of panel event IDs as the other mediators. It must still refresh when the activity data changes.

Right now LimitTimePreFaceMdt subscribes UpdateFace to ZEventDefine.EV_HUODONGGUANLI_UPDATA in OnOpen, casting the key to string, and unsubscribes the same key in OnClose. The other mediators in this pass, the limited-level buying, explore-land, scene info and scene sweep panels, move their keys from ZEventDefine, EventNames or TEventID to PanelEventID. So this panel should read EV_HUODONGGUANLI_UPDATA from PanelEventID too. I keep the string cast and the add/remove pairing exactly as they are, and I only swap the qualifier. I also add a using static for Ixlarel.Asset.ABLoadOperation. It is probably needed for names in this file to resolve, but I still need to check that it brings in no member that clashes with existing identifiers.

The main risk is a key mismatch. If the dispatcher of this event still fires the old key and that value differs from the new one, UpdateFace silently never runs after the first direct call in OnOpen. So the sender side, and any other file still using ZEventDefine.EV_HUODONGGUANLI_UPDATA, needs a look. A test should open the panel, raise the update event under the new ID, and confirm UpdateFace runs. After OnClose, the same event should no longer reach it.